Loading the updater context from HKLM\SOFTWARE\Mitaria\Aktualizator asks for write access to SOFTWARE, even though the code only reads values. On machines where the process lacks write rights there, loading fails. Reading the configuration should need only read access.

Today `Wczytaj` opens `Registry.LocalMachine.OpenSubKey("SOFTWARE", true)`, which asks for a writable handle. It then opens "Mitaria" and "Aktualizator" read-only and only reads from them. Asking for write access on SOFTWARE is more than this code needs. Probably that is why the load fails when the process is not elevated: the open can be refused or come back null, and then the next `OpenSubKey` call throws a null reference. Dropping the `true` argument gives a read-only open, which is all the code needs. I'll reword the comment so it no longer says write access is requested.

I am leaving the null chain alone. The comment already says that a missing key returns null and the next call throws, and that stays true; adding null checks is a separate change. Nothing after this opens keys for writing from `lmLocalMachine` as far as I can tell, though I'll check the rest of the method to be sure. A test, run as a non-admin user, should confirm that `Wczytaj` reads an existing Aktualizator key without an access exception.